The pump UI code calls a helper from the client Components grid utilities that turns a column into a column of buttons. The helper does not exist yet, so that code will not build. It is needed so the data pump screens can offer clickable button cells in their grids.

The grid helper class in Garvefen.FM.Client.Components currently offers row helpers such as reading the "ID" cell as an int, returning -1 when the value is null or DBNull. It has nothing for styling button columns. The DataPumpUI code probably calls SetLikelyButtonColumnsStyle(column, imageIndex) on certain grid columns, and those callers now import ColumnStyle from Infragistics.Win.UltraWinGrid. So I am adding a static method with that signature. It sets the column's Style to ColumnStyle.Button, sets ButtonDisplayStyle to Always so the buttons show without hover, and fixes the width at 30. The grid layer we build against draws buttons without images, so imageIndex is accepted but not used. I note that in the doc comment rather than inventing an image lookup.

The point of matching the existing call signature is that callers stay unchanged. Clicks reach the grid's ClickCellButton event, so each caller still has to wire that handler itself. A test should check three things on the column after the call: the button style, that display is always on, and the width of 30.